When an audited stock-in bill is reversed, the goods' stock number goes down but the batch record that the audit created keeps its amount. Batch quantities then drift from real stock. Reversal should also take the bill's amounts off the matching batch, and fail if that batch cannot be found or updated.

Inside the transaction, the reversal loop over the bill's detail rows handles the "rk" type by subtracting each row's Amount from goodsInfo.StockNum and doing nothing else. The audit probably also records the stock-in in TO_GoodsBatchItem, keyed by goods, a batch number built from the bill's operate date as yyyyMMdd, and the stock-in price. The reversal never touches that record, so the batch keeps quantity that has already left the goods total.

For each detail row I plan to look up the batch with GoodsBatchItem.Instance.FindSingleByValues on GoodsID, BatchNo derived from stockInfo.OperDate and RKPrice, all on the same tran. Then I decrement its Amount with a relative SQL update (Amount=Amount-@p0) instead of rewriting a computed value. If the batch is missing or the update hits no row, I throw so the whole reversal rolls back and doesn't half-apply. The batch number has to be built exactly the way the audit builds it, and that still needs checking. A test should audit a stock-in of 5, reverse it, and expect both the goods' StockNum and the batch Amount back at 0.